Buying car upgrades in the garage has no effect on driving today. Players spend coins on engine power, boost, and flip power, but the car they race behaves exactly as it did before. Bought upgrade levels should change how the spawned car performs, scaled across each setting's configured range. For example, a fully bought engine should accelerate noticeably faster over the same seconds of a run.

When a vehicle is spawned for a player, I instantiate the prefab, activate it, and set its name and input. Nothing reads the player's stored upgrades, so the Motor's power, the Motor's boostBurnRate and FlipControl's flipPower keep their prefab values whatever was bought. Engine power also does nothing in the physics yet: VehicleParent's drive term adds only accelInput times acceleration, and the brake and reverse path is the same. I'll multiply both by motor.power.

I want one small helper that maps an upgrade's Current level divided by CarUpgradeData.MaxLevel onto the ConfigData min–max for the matching setting. It takes a flag for settings where lower is better, and boost burn rate is one of those, so the level runs from the top of the range down. That is simpler than adding separate tables of per-level values. One edge case: Array.Find returns default if the car has no entry of a type, so GetCarUpgrades probably needs to return every type. That still needs a check. Because power now scales acceleration, the level-0 end of the range changes baseline driving, and the existing stunt test's timings need retuning. A new test should buy the engine in the garage and check that speed after the same seconds rises by a bounded ratio.